The picture viewer for an episode's images has several rough edges. Opening the current file or its folder from the context menu crashes the program when Windows has no program registered for that path, instead of telling the user. Deleting the only remaining picture leaves the viewer open on nothing. Each time the picture is redrawn, the previous image stays in memory until the garbage collector gets to it, which holds resources when browsing many files. The viewer should report open failures with a message, close once its last picture is deleted, and release images it no longer shows.

Both context-menu handlers build a System.Diagnostics.Process, set StartInfo.FileName to either CurrentFileName or its directory, and call p.Start() directly. When the shell can't find an associated program, Start throws a Win32Exception that nothing catches, so the application goes down. The Process object is also never disposed. I'll move both call sites onto one small private static helper. It wraps Start in a try that catches only Win32Exception, shows ex.Message in an error MessageBox, and then disposes the process. I'm deliberately not catching everything, because other failures would point at a real bug rather than a missing file association.

PerformDelete moves the selection forward and then removes the item at the old index. When that item was the only one, the list ends up empty and the form stays open. Closing the form when myThumbView.Items.Count reaches zero fixes that. The doc comment needs a line about this behaviour. RedrawPicture assigns a new thumbnail from JThumbnailView.GetThumbNail, or null when the file is missing, and never disposes the image it replaces. I'll capture pbCurrent.Image first and dispose it after the new assignment, so the PictureBox never holds a disposed image. The null case for a missing file still works, and the captured image may itself be null on the first draw. I'm probably safe assuming GetThumbNail returns a fresh image rather than a cached one, but that still needs a look.

The test should pin the close-on-empty behaviour. With three images, deleting one through the viewer and one through btDelete leaves a single picture. Opening it by double-click and calling PerformDelete should leave no frmShowPicture open and the image list empty, and saving afterwards should leave the folder empty. The earlier single-delete path should still show the remaining items in order.